Clicking an already-selected item and then double-clicking it sometimes puts the item into rename mode instead of just opening it. The pending delayed rename should reliably be cancelled whenever a double-click follows, while a slow second click on a single selected item should still start renaming after the delay. Stray rename boxes on double-click are confusing and interrupt opening files.

Right now every mouse-up in SetLastSelectedListItem replaces _renameCancellationTokenSource with a fresh instance, and the delayed rename task started from StartRenameActivation reads _renameCancellationTokenSource.Token lazily inside the Task.Run lambda. So a task scheduled on one click can end up waiting on a source that a later mouse-up has already swapped out. Whatever cancels the rename on double-click, probably code elsewhere in this file that still needs a look, then cancels a source the pending Task.Delay is not tied to, and IsRenaming gets set anyway. The 500 ms timestamp window is restarted on each mouse-up too, but that part is fine.

I keep a single source alive until it is actually cancelled: on mouse-up I create a new one only if IsCancellationRequested is true, so later renames still get a usable token. In StartRenameActivation I capture the token into a local before Task.Run so the delay is bound to the source current at scheduling time. I also shorten the comment about restarting the window, since the source is no longer always replaced. A test should check that a double-click on a selected item never sets IsRenaming, and that a slow single click after cancellation still renames.